The super bullet's beam in the battle test host does not behave like a beam. It should be a narrow column running from the ship straight up to the top of the play field. It should hurt only monsters the ship is lined up under, including once the ship moves beneath them, and leave monsters off to the side unharmed.

Today `Beam` hangs a child tagged superbullet 5 units above the bullet and gives it `Body(4.5f)`. That is probably a round body of radius 4.5. Such a shape is far too wide sideways, so it can catch a monster that is not above the ship. It also does not track the column the player expects, from the ship's battle height of -3.5 up to the play field's top at 6.4. I want a box instead: 0.5 wide and 9.9 tall, centred at y 4.95. Relative to a ship at -3.5, that spans exactly -3.5 to 6.4. Tuning the radius of a round body cannot give a long, thin shape, so a box collider is the honest fit.

The test should pin down both sides of this. It drops the super bullet and places an M3 with 1000 hp off to the side at x 2.5. After waiting, the monster must still have full hp. After holding RightArrow for half a second so the ship sits under it, the monster must lose one hit of 20 × 1.1.